In the agent-selection dialog, pressing OK with no row selected still closes the dialog with an OK result. The caller then assumes a choice was made, but the previous agent selection is silently kept. An empty selection should instead close the dialog as cancelled.

Right now the OK handler calls getSelectedAgent(). If that returns something, it stores the result in Controler_Agenci.Instance.selectedAgentSystem. It then always sets DialogResult to OK and calls Close(). When no row is active the assignment is skipped, but the dialog still reports OK. Callers that check for OK probably act on selectedAgentSystem, which still holds whatever was chosen earlier, or null. A stale agent can get used without the user noticing.

I'll invert the check so a null selection sets DialogResult to Cancel and returns early. The comment notes that the OK button's own result would otherwise close the dialog with OK, so setting Cancel explicitly is what stops that. Setting DialogResult on a modal form also closes it, so there is no need to call Close() here. The normal path stays as it is: assign the agent, set OK, close. Keeping the dialog open with a message would be another option, but returning Cancel keeps callers' existing OK/Cancel handling valid. I still need to check that callers treat Cancel as "leave things unchanged." A test should cover two things: with no row selected the result is Cancel and selectedAgentSystem is untouched; with a row selected the result is OK and the agent is stored.